When a character is both wounded and exhausted, the status-watching component breaks. The second status change tries to register a character already being observed and errors. Recovering from one condition also stops observation even though the other condition still applies. Both statuses should be tracked together.

Two handlers feed the ObservedCharacters dictionary. The first adds a character when message.Value is true and removes it otherwise; judging by its use of onWounded, it is probably the exhaustion handler. The second adds when message.Value is false, probably meaning not healthy, and removes it otherwise. If both conditions are enabled and a character hits both, the second Add uses a key that already exists and the dictionary throws. When either condition clears, Remove runs unconditionally and drops a character that still meets the other watched condition.

I will guard each Add with ContainsKey. This keeps the existing ObservedCharacterData and its original activation time instead of restarting the countdown. For removal, each handler first checks the other condition. The exhaustion handler keeps the character if onWounded is set and CharacterModel.IsHealthy is false. The health handler keeps it if onExhausted is set and IsExhausted is true. A test should have a character become wounded and then exhausted without an exception, and check that healing keeps it observed while it is still exhausted. It should also check that the character is removed once neither watched condition holds.